Every gallery form keeps its own private copy of two small routines: one that swaps a caption label between underlined and regular on hover, and one that releases the pictures loaded into its picture boxes when the form closes. The copies have drifted. Each form decides differently which old font it may release, so some could release a font the label only borrowed from its parent, and others never release their own. Hover styling and picture cleanup should behave the same way in every gallery. Fixes should not have to be repeated form by form.

In this gallery, hover styling goes through a private SetLabelFont that builds a new Font from the label's current family and size with the requested style. It releases the old font only when the label's entry in the form's hoverFonts dictionary is that same instance, meaning only fonts this helper created. Dispose walks an array that holds just ultraPictureBox1, clears Image, and disposes whatever image was there. The other galleries do the same work with different ownership tests. One skips disposal when the old font is the parent's font. Another also skips Control.DefaultFont and tolerates a null parent. A third uses != against the parent's font. Those parent checks only recognize a font inherited through the parent, not a font the label was given some other way, so they are weaker than tracking what was actually created.

I want one shared static helper, GalleryControls, with SetLabelFont(Label, FontStyle) and DisposeImages taking any number of picture boxes. Every form then calls the same code and keeps only its own list of boxes. A shared helper is better than copying the dictionary approach into each form, because the drift itself is the problem. The helper has to keep the "only release what I created" rule. Being static, it cannot hold a per-form dictionary. If it tracks labels in a static map, that map should probably not keep disposed labels alive, so something like a weak table is worth considering. I still need to write or check the helper to settle that.

Callers that used to pass a ready-made Font will pass only a style. Leaving a label passes FontStyle.Regular, which drops the underline, and the existing comments about that still hold. Once the dictionary is gone, the System.Collections.Generic import in this file is unused. Every gallery Dispose and hover handler must switch over, including the forms not covered here.

Tests should cover several cases. Repeated enter/leave cycles toggle Underline and Regular and never dispose a font the label inherited from its parent or from Control.DefaultFont. A font the helper created is released when it is replaced. DisposeImages sets each Image to null and disposes the old image, and it copes with boxes whose Image is already null.